The PhpMyAdmin connection model no longer compiles against the current Tortevik.SqlServerMeta library, because the server-type values it passes to its base class have been renamed. PhpMyAdmin connections, whether new, loaded by id or built from saved credentials, must keep reporting the correct server type. Otherwise the connection models cannot be built, and code that dispatches on the type cannot recognise them.

Each of the three constructors of PhpMyAdminMySqlServerConnectionModel passes Tortevik.SqlServerMeta.ServerType.PhpMyAdmin to the base constructor: the one taking an id, name, instance name and version, the parameterless one, and the one taking PhpMyAdminCredentialsInfo. The enum now calls that member PhpMyAdminServer, in the same way that None became Undefined and PostgreSQL became PostgreSql for the sibling models. The fix is to point all three constructors at the new name. This file already writes the type out in full through the Tortevik.SqlServerMeta namespace, so I don't need the global:: prefix that the Azure, Amazon RDS and network SQL Server models switch to. I am keeping the qualification as it is and changing only the member name. Everything else in the constructors stays untouched, including the scheme prefill and the one-time evaluation of _isAdvancedSettingsVisible.

Some things still need a look. Persisted connections may store the server type by its enum name. If they do, an old "PhpMyAdmin" value would fail to parse after the rename. I also need to check that the server-type list still offers a PhpMyAdmin entry under the new name. A test should build the model through each of the three constructors and assert that it reports PhpMyAdminServer. It should also check that a saved PhpMyAdmin connection still loads back into this model.